On Linux, Save As through the zenity dialog writes the file under exactly the name the user typed. If they type "badge" with no extension, the design is saved without ".card", so it doesn't show up or open as a card design. Windows already adds the extension in this case. Linux should behave the same.

On Windows, FileSavePicker goes through GetSaveFileName, and the dialog's DefExt supplies the extension when the user leaves it off. The Linux branch returns the output of FileDialogs.RunZenity("--save", ...) unchanged. The file filter only limits what zenity lists. It doesn't rename anything, so a typed "badge" comes back as a bare path and CardService.SaveAs probably writes it as is. The fix belongs in the picker, right after zenity returns. If the path has no extension, I append fileExtension. A null result (cancelled dialog) must still come back as null. A name that already has an extension, including one the user chose on purpose, stays as typed, which matches how DefExt behaves. I'm not adding this in CardService, because the picker is the layer where the two platforms differ.

For the test, I put a fake zenity script first on PATH that echoes OtherFolder/badge. I call SaveAs and assert that the folder holds only "badge.card". PATH has to be restored in a finally block so other tests aren't affected.